In co-op mode, when a player picks up the first muffin of a pair, the game hides the wrong muffin: it always hides the first pooled muffin of that type, not the one actually touched. The touched muffin can stay visible while another vanishes, and peers may disagree. The muffin that was picked up should be the one hidden, on every machine, in all co-op variants.

Right now PlayerTouchedMuffinRPC passes m.PoolIndex as muffinToDeactivate, and m comes from inst.GetMuffinForPlayerController(pc) on the local machine. But LocalPlayerWithIDCollectedMuffin ignores that argument in the first-pickup branch and reads inst.muffinPools[muffinType][0]. So whenever the touched muffin is not pool slot 0, the wrong object gets SetActiveRecursively(false). I'll index the pool with muffinToDeactivate. For the caller I'll pass mID, the id that came through the RPC, not m.PoolIndex. mID is the same value on both peers, while the locally looked-up muffin could probably differ between machines, and the pairing logic relies on both sides matching. I'm assuming mID is the pool index of the touched muffin; that still needs checking where the RPC is sent. I still read m, because its position is used later, so I'll adjust the comment to say only that.

The same two mistakes appear in MultiPlayerCOOPGC, MultiPlayerCOOPGCBeanstalk and MultiPlayerCOOPLocalBeanstalk, so I'll fix all four together. mID must be a valid index into the pool for that muffin type, or the lookup will throw. A test should make two muffins of one type active, pick up the one that is not at index 0 as the first of a pair, and check that this exact muffin is hidden on both peers while the other stays visible.